The GameManager singleton exposes its static accessor under the misspelled name "Instace". Every caller, including the player attack code that checks whether mobile controls are active, has to repeat the typo. That is confusing, easy to get wrong when writing new code, and makes the accessor hard to find. The accessor should be spelled "Instance" everywhere, and mobile-versus-desktop input behaviour should stay exactly as it is.

GameManager declares a public static field named Instace and assigns it in Awake. PlayerAttack reads GameManager.Instace.mobileControl in five places: WeaponSwitchHandler, WeaponAimAttack, WeaponAim, WeaponAttackHandler, and the shield/guard handling. Each read decides whether to poll CrossPlatformInputManager for buttons such as "LevitanSwitch", "AimAttack", "Aim", "Attack" and "Shield". The problem is the field name, not the logic. I'll rename the field and update every reference in one go.

I could keep a second static alias under the old name during a transition. I'd rather not leave two names for the same singleton, and this is a plain C# field rename that the compiler checks. Any reference I miss fails to build instead of misbehaving at runtime. Besides PlayerAttack, other scripts probably touch GameManager.Instace too, so I still need to search the whole project for the old spelling. Scenes and prefabs shouldn't be affected: a static field isn't serialized, and mobileControl keeps its name. A test only needs to confirm that the project compiles and that toggling mobileControl still switches PlayerAttack between CrossPlatformInputManager input and the other input path.